When a job is printed through Ghostscript with several page ranges, for example "2-3,4", each range comes out more than once. The processing loop already handles the ranges one at a time, yet every pass prints all of them. Each range should be printed exactly once. Separately, a failed PostScript conversion can leave a stray Ghostscript output file beside the requested output path, or at the path itself. A failed conversion should leave nothing behind, so callers never mistake garbage for a result.

In ProcessPSFile the Ghostscript branch calls PrintFileGS(sPSFile) from inside what is probably a per-range loop, since an index i is in scope there. PrintFileGS then walks every item of m_PagesRange from 0 to nItemsQuantity - 1 by itself. With two ranges, each pass prints both, so every range is printed once per outer iteration. The outer loop and the inner loop each assume they own the iteration.

I keep PrintFileGS's own loop because other callers may rely on "print every range". I add an optional nOnlyItem parameter defaulting to -1. When it is non-negative, every other index is skipped with Continue For. ProcessPSFile passes i, so each outer pass prints only its own range. Callers that pass nothing behave as before. I should still check whether any other caller depends on the all-ranges behaviour. The page clamping (CMath.Maximum(0, ...) on the first page) stays as it is.

For ConvertPSFile, Ghostscript writes to strTempFile. That name is derived from the output path, or is the output path itself when no file exists there yet. On a non-zero result from GSConvertFile the function only logs the error, so the partial file stays on disk. I call RemoveFile(strTempFile) in the failure branch and update the summary comment to say so. Tests should cover three things. A range list like "2-3,4" must produce exactly one Ghostscript job per range, with the right from, to and page counts. A whole-document run must still give a single job. A successful convert must leave no leftover derived files next to the output.